The vertical PVI point details list formats several numbers through a ToString(true) overload called directly on the values: the additional distance, the cumulative distance, the elevation, the vertical curve length and the radius. That formatting is meant to go through the app's shared resource formatter, as the two slope rows next to them already do. The goal is for every numeric row in this view to be formatted the same way as the rest of the app. The displayed meaning must not change: a NaN curve length still shows as 0, and a missing slope still shows as empty.

Right now the detail list for a vertical PVI point builds its rows from np.AddDist, dbPVIPnt.CumulativeDist, dbPVIPnt.PH, dbPVIPnt.VCL and dbPVIPnt.VCR. Each one is formatted with ToString(true) called on the value itself. The slope rows a few lines below already go through AppResources.ToString_rVp. So this single view uses two formatting paths. Other screens are moving their distance display to AppResources.ToString(value, true), for example the delta column in the cross-section measured-point list. I want this view to match. Any unit or rounding rule then lives in one place and not in an overload on each value type.

The fix is to route the five values through AppResources.ToString(value, true) and keep the same boolean argument. I am not inlining a format string, because that would copy rules the shared formatter owns. I am leaving the station number row alone, since it is a plain string conversion. The nullable handling has to stay as it is. VCL is checked with HasValue and forced to 0 when it is NaN before its row is added. VCL and VCR are both reset to 0 in the no-curve branch before the radius row. So the formatter gets exactly the values it got before. I still need to confirm that AppResources.ToString has overloads for the Distance-like types here, including the nullable VCL and VCR, and that a null value renders the same as before. Otherwise the call may fail to compile or bind to an unexpected overload.

A test should pin down several cases: the five row texts for a normal point, a point whose VCL is NaN (it should show 0 for both length and radius), a point with no curve, and points at either end where one slope is empty.